Several Hexcaster tuning numbers are still hard-coded where they are used: the sweep hitbox width, the Hexbreaker punch and bash reach, the Patron shockwave cone angle, the charge counts for Eldritch Blast and Misty Step, the Armor of Agathys retaliation throttle and the distance at which a grasp pull stops. Most other tuning already sits in the shared static values, so these are easy to miss and tedious to rebalance. I want all of them tunable from that one place, with current gameplay unchanged at the default settings.

Right now the survivor setup builds its hitboxes and skill definitions from literal numbers. The sweep box is scaled to 13 wide. The punch and bash boxes each declare a local length of 11 and centre the box at half of it. The Patron shockwave cone is built at 75 degrees, though its length already comes from `HexcasterStaticValues.hexbreakerPatronShockwaveLength`. Eldritch Blast and Misty Step each get a `baseMaxStock` of 2, while Misty Step's recharge already reads `mistyStepCooldown`. Elsewhere, the Agathys retaliation skips a hit when less than 0.25 seconds have passed for the same attacker, and the grasp pull aims for a point 3.5 units from the puller's core.

The problem is that the tuning is split. Some values live in `HexcasterStaticValues`, and these sit as magic numbers deep in setup and hook code. Anyone tuning balance has to search several methods to find them, and the punch and bash boxes repeat the same 11 with only a comment to say they should match. The other files get the same treatment: the Eldritch homing turn speed, the Patron blast's minimum radius and the Favor slider maximum.

I could hoist each literal into a local constant in this file, but that keeps tuning spread across files and doesn't follow the pattern the code already uses with `mistyStepCooldown` and the shockwave length. So each number becomes a field on `HexcasterStaticValues`: `sweepWidth`, `hexbreakerReach`, `hexbreakerPatronConeAngle`, `eldritchBlastCharges`, `mistyStepCharges`, `agathysRetaliateCooldown` and `graspStopDistance`. The punch and bash boxes both read `hexbreakerReach`, so the equal reach that the comment describes now holds by construction and not by copy. I leave the sweep box's height and depth and the Eldritch Blast recharge interval as literals for now. They aren't part of this request.

The defaults have to equal the old literals exactly: 13, 11, 75, 2, 2, 0.25 and 3.5. That keeps behaviour the same, and it keeps the nearby comments true, since they still cite "0 to 11 forward" and the 0.25 timing example. The two charge fields feed `baseMaxStock`, which is an integer, so they must be declared as ints, or cast where they're used. The throttle keeps its strict less-than, so a hit exactly one cooldown after the last still retaliates. `graspStopDistance` should probably stay positive, because the code multiplies the normalized direction by it.

There is a timing point. The hitboxes and skill defs are built once during setup, so they read these fields at that moment. If any of them is later bound to config, the binding probably has to run before body setup, or changes won't reach the prefabs. I still need to check where setup runs relative to config binding. The Agathys and grasp values are read on every call, so they will pick up changes live. That asymmetry is worth noting in the field comments.

For tests, I'd check that after setup the sweep box's x scale, both punch and bash lengths, and the shockwave cone angle match the defaults. I'd also check that the two skill defs report max stock 2. A throttle test should show a repeat hit just under the cooldown is skipped and one exactly at it goes through. A grasp test should show the target point sits `graspStopDistance` from the puller's core. Overriding a field before setup should change the built hitbox size, which confirms nothing is still hard-coded.